In the WLB weight property, the WLB primary text-box change handler, and the spillover branch of DoValidating, the locals have meaningless names like num and num2. A reader can't tell without tracing the code that one holds the primary weight percentage, one keeps the value as typed before clamping, and one is the spillover threshold. This makes the clamping and re-entrancy logic harder to review than it needs to be. Please give these locals descriptive names so the intent is readable. Behaviour must stay exactly the same: clamping, text-box rewriting, secondary label and validation message.

The property getter reads the primary weight from wlbPrimaryTextBox through ParseIntFromTextBox with a default of 0. It clamps the value to 0..100, writes it back into the box, updates wlbSecondaryLabel with "Secondary: " plus 100 minus the value plus "%", and returns it. The setter clamps the same way: anything at or above 100 becomes 100, and anything below 0 becomes 0. Then it writes the same two controls. In each accessor, all of this lives in one local named num. In OnWlbPrimaryTextBoxTextChanged, num holds the parsed text, falling back to 0 when int.Parse throws. num2 holds a copy taken before clamping. In DoValidating, num is the spillover threshold, checked against 0 and 2097000 only when soRadioButton is checked.

Nothing is functionally wrong. The problem is that num2 carries real meaning. Its comparison against the clamped value decides whether the handler rewrites the text box. That comparison, together with the zero check, is what keeps the handler from looping when it re-raises itself. A name like num2 hides this. So I'll call the clamped percentage weight in the getter, the setter and the handler. I'll call the pre-clamp copy parsed, because it is the number as parsed before clamping. I'll call the validation local threshold, which matches the "spillover-threshold" wording in the message box.

I'm only renaming locals. I'm not pulling the duplicated clamp-and-update code into a helper, even though the getter, setter and handler clearly repeat it. The getter clamps with explicit if/else comparisons, while the setter and handler use a ternary followed by a lower-bound check. These give the same results, but merging them would change more code than the request asks for. It would also make a pure rename harder to verify. Each rename stays inside a single method scope, so nothing outside these methods changes. I need to check that no other local in those methods already uses weight, parsed or threshold, so the new names don't shadow or collide with anything.

The edge cases have to keep their behaviour exactly. In the handler, an empty or whitespace-only box fails to parse, so weight is 0 and parsed is 0. The condition then depends on the box text. If the text is exactly "" it is left alone. Whitespace-only text such as " " is neither "0" nor "", so it is rewritten to "0". Non-numeric text like "abc" also gets rewritten to "0". Out-of-range input like "150" or "-5" differs from its clamped value, so it gets rewritten. The second pass of the handler then sees consistent values and stops. Every comparison operator and constant stays as it is.

Existing tests around this control should pass unchanged. If tests exist or get added, they should pin down these behaviours. Setting the property to 150 should leave "100" in the box and "Secondary: 0%" in the label. A value of -3 should give "0" and "Secondary: 100%". Typing "abc" should give "0", and clearing the box should leave it empty. With spillover selected, a threshold above 2097000 or below 0 should make DoValidating return false.